The charger window shows the run state only through the caption on the big start picture, and that caption names the next action ("START" or "STOP"). Nothing on the form says what the charger is doing right now. A user who looks at "STOP" has to work out that a charge is running.

I want a separate status line on the form, just above the "Complete" text, that shows the current state. The button caption keeps working as before. Both must stay in step through the initial load, starting a charge and stopping one.

Today `label_status` is a child of `pictureBox_start`. It is docked to fill the picture, with a transparent background and white bold 14pt Arial centred text. It is wired to `pictureBox_start_Click`, so clicking the text works like clicking the picture. The form code sets its text to `Language_String.start_upper` in the constructor and in the stop branch, and to `stop_upper` in the start branch. So the one label is both the button caption and the only hint of state, and what it shows is the opposite of the state the charger is in.

I could simply add a new free-standing label for the state and leave `label_status` as the caption. But the name `label_status` is public and reads as "status". Other code, possibly tests, probably reaches for it to learn the charger's state, so that name should end up on the label that actually shows state. I'll give the caption a new private label. It gets all the caption settings: transparent, fill-docked, white bold Arial 14, middle-centred, and the same click handler. It takes `label_status`'s place inside `pictureBox_start.Controls`.

`label_status` then becomes a plain control on the form itself, added to `this.Controls`. It sits at (160, 242), size 150×20, directly above `label_`. `label_` is also 150 wide at x 160, so I move it from y 252 down to 264 to make room. The status label drops the transparent, white, docked styling, since against the form background white text would not read. It also loses the click handler, because it is no longer part of the button.

The form code then has to set both labels everywhere the caption was set. In the constructor and the stop path, the caption gets `start_upper` and the status gets `stop_upper`. In the start path it is the other way round. These strings are probably the best wording available in `Language_String` without adding new text. I need to keep each pair together, because if one path updates only one label the two will disagree. I still need to check whether anything else writes to `label_status.Text` or relies on it being inside the picture box.

A test should pin three states. At startup, the caption reads `start_upper` and `label_status` reads `stop_upper`. After starting a charge, the caption reads `stop_upper` and the status `start_upper`, and the reverse after stopping. It is also worth checking that clicking the caption still toggles the charge, and that `label_status` now sits on the form rather than inside `pictureBox_start`.